The baseline list screens no longer agree with the baseline model on how a baseline's type and its "not yet solved" state are named. This form checks for a static baseline one way, other forms another way, and the unsolved state has three different names across them. The repeat-baseline list also expects a different element type than the model gives it. The forms need to use the model's current names again so the project builds. Static baselines must still get their result columns and processing options, and unsolved baselines must still start solving from the menu.

Right now this form decides whether a baseline is static by comparing getBaseLineType() with eBaseLineType.BASELINE_STATIC. The sibling baseline form compares with eBaseLineType.TYPE_STATIC for the same purpose, and the repeat-baseline form uses BASELINE_STATIC as well. The "not yet solved" state has the same spread: STATE_NONE here, STATE_USELESS in the solve-all routine, and STATE_WAIT_SOLVE in the other list form. The repeat-baseline refresh also takes repeatBaseLine.baseLines into a List<BaseLineItem>, which probably no longer matches what RepeatBaseLineItem exposes.

The cause looks like drift between the model and the UI. The forms were written against older or parallel spellings, and the model now describes baseline type as a GNSS data type and has one unsolved state. I still need to check the model to confirm that getBaseLineType() returns an eGnssDataType and that eBaseLineState has STATE_UNDO. I also want to confirm that RepeatBaseLineItem.baseLines holds BaseLineStaticItem, because the local list has to match that element type.

One option is to add aliases to the enums so every old spelling keeps compiling. I'm not doing that. Several names for one meaning is exactly how the forms drifted apart, and anyone reading a check like "!= STATE_NONE && != STATE_FAILED" would have to work out whether NONE, USELESS and WAIT_SOLVE are really the same thing. So every form will compare against eGnssDataType.TYPE_GNSS_STATIC and eBaseLineState.STATE_UNDO directly. The other list forms and the solve-all routine get the same treatment, and I'll update their comment from "useless" to "unsolved". The repeat form also has a using Geo.format that it no longer needs, so I'll drop it while I'm there.

Behaviour must stay the same. The refresh still fills the ratio and later columns only for static baselines, so the cast to BaseLineStaticItem stays guarded by the type check. In the repeat-baseline refresh the elements will already be BaseLineStaticItem, so that cast becomes redundant, but it does no harm. The "apply options" branches keep their three scopes. All static baselines get the options. Static baselines in the succeeded state whose isSolutionSucceed() returns false get them. Static baselines that are still unsolved get them. The state test near the data-list loop stays logically as it is: excluding unsolved and failed and then requiring STATE_SUCCEED still reduces to the succeeded case, and I'm only renaming the excluded state. The menu action that starts solving still picks only baselines in the unsolved state in this form, while the solve-all routine elsewhere takes unsolved or failed. I'm keeping that difference.

There are edge cases to watch in the option dialog path. getBaseLineType() is called on the selected baseline before the null check on it, and I'm not reordering that here. The bounds check on listViewRepetBaseLineList.SelectedIndex against repetBaseLines.Count also stays as it is.

The first thing to verify is that the whole project compiles with no remaining references to the old type or state names. After that, tests should confirm these points:
- A static baseline still shows ratio, RMS, component, length and azimuth cells, and a dynamic one leaves them untouched.
- The static options dialog opens only for static baselines.
- Each apply scope reaches the right set of baselines.
- "Start solving" in this form starts exactly the enabled-or-not baselines in the unsolved state and skips succeeded and failed ones.
- Selecting a repeat-baseline group still lists its member baselines.